The loopback test page answers every request with its page or JSON reply, whatever the path. Because of this, a desktop update test cannot stand in for the release server's metadata and installer download. Tests need to serve their own responses for other paths.

Today TestPage.Serve reads the request body and treats every request as one for the page. It replies "page" or builds a reply from the parsed JSON body, and it never looks at the URL path. The new desktop update test points SOLNEVIK_ORIGIN at this listener's port. The update client will then ask for the release metadata and the installer on their own paths, and the page logic has nothing sensible to give them. The smallest fix is a settable delegate. It receives the request and its body text, returns a status and bytes, and handles every path other than "/". Each test can then script its own routes with a switch in an object initializer. The default answers 404 with an empty body, so existing tests keep working.

Edge cases: the body is already read before the path check, so the handler gets the text and still sees the full request. The page branch must be left untouched for "/". The response has to be closed after the bytes are written, or the client will hang. The delegate is a public field, so it needs to be set before any request comes in. A test should check that a staged release downloads through these routes and that the progress reaches 100.